Scaling a vertex does nothing: calling Scale with an origin and three axis vectors leaves the point where it was, and only the modification event fires. Scaling a vertex should stretch its offset from the origin by each axis's length, so scaled shapes come out right.

Right now the Vertex override of Scale only raises OnVertexModified with a Dilation event and never touches x, y or z. So anything that relies on vertices to scale stays unchanged, and the event announces a change that never happened. Polylines probably scale through their vertices too, which would explain why they don't scale either. I want to take the offset from the origin to the point and, for each axis, project that offset onto the axis's unit direction. I multiply that component by the axis's Magnitude and add it back onto a copy of the origin. Then I write the result into x, y and z before the event fires, so listeners see the updated coordinates.

This gives a true per-axis scale when the three axes are mutually orthogonal. If they are not, the projections overlap and the result gets skewed. I'll accept that for now. A zero-length axis likely breaks normalisation, and that still needs a look.

A test should check a vertex scaled about a non-zero origin with different factors per axis. (2,3,4) about (1,1,0) with lengths 3, 1 and 2 should give (4,3,8). It should also check a polyline scaled uniformly by 2 about the world origin.